The machine IDs we generate are unstable and sometimes wrong. The CPU ID read from SMBIOS does not come from the processor's ID field, and the SMBIOS walk does not start at the first structure. The MAC lookup can pick a loopback, tunnel, disconnected or all-zero adapter, so the ID can change with network state. On many virtual machines, the WMI-based generator crashes when the board serial or processor ID is null. We need IDs that come from the real fields, ignore unsuitable adapters, and handle missing values without throwing.

The SMBIOS path calls ParseProcessorIdFromSmbios with type 4, offset 16 and length 8, and turns those 8 bytes into 16 hex characters. In a Type 4 processor structure the Processor ID sits at offset 8, so offset 16 reads the wrong bytes. Both parsers also set pos to 0 before walking the buffer. The buffer from GetSmbiosTable probably starts with the 8-byte RawSMBIOSData header, so the walk reads that header as if it were a structure header, and every later step is misaligned. I will start both walks at 8 and read the processor ID at offset 8. I could strip the header inside GetSmbiosTable instead, but other callers may expect the raw buffer, which still needs a look. Fixing the start position inside each parser keeps the change local. The existing length guard and the pos + 4 bound stay as they are, so a table too short to hold any structure after the header probably just returns null.

For the MAC, both this file and the WMI-based client take the first adapter whose address bytes are non-null. That admits loopback, down or tunnel adapters and all-zero addresses. I will require the adapter to be operationally up, not a tunnel, and to have at least one nonzero byte. I will apply the same filter in both places so the two generators agree. The result still depends on enumeration order, and the comments should say so.

In the WMI client, obj["SerialNumber"].ToString() and obj["ProcessorId"].ToString() throw when the value is null. Null-conditional access with an empty-string fallback fixes that. Tests should check that null board and CPU values hash to the expected "-" input without throwing. They should also check that any MAC returned belongs to an adapter that is up and has a nonzero address.